The exam client can list questions by exam set and show their answers and pictures. Two things are still missing. The "Kiểm tra" button does nothing: it should report "Đúng" or "Sai" for the checked answers, and a wrong answer should raise the question's So_lan_sai count on the service. The "Đề ngẫu nhiên" button also does nothing: it should ask the service for a random exam and list its ten questions. Both need form-level tests, because this is the core of the practice workflow.

The form tests currently open Form1 with Mo_Form, click an exam-set button and inspect lstCauHoi, clbDapAn and picHinh. The check and random-exam features will call the WCF service from click handlers. Under Mono, a blocking call's reply gets posted to the installed WindowsFormsSynchronizationContext, so a call made from a click handler would wait on itself. Program.Main will turn off WindowsFormsSynchronizationContext.AutoInstall for that reason. The tests create Form1 directly and never go through Main, so Mo_Form has to set AutoInstall = false itself before it constructs the form. Otherwise PerformClick would probably hang.

I want one helper, Kiem_tra, to drive the whole flow. It clicks btnDe1, selects index 4 in lstCauHoi, checks the given indices in clbDapAn, clicks btnKiemTra and returns lblKetQua.Text. Index 4 should be the fifth question. That ties in with Service1Tests.Cau_hoi(client, 5), which I use to read So_lan_sai before and after. The assumption that checking answers 1 and 2 is correct and answer 0 alone is wrong depends on the sample exam data. That still needs a look before I rely on it.

The tests should pin down three things. Checking answers 1 and 2 shows "Đúng". Checking answer 0 shows "Sai", and So_lan_sai on question 5 goes up by exactly one, read through a separate Service1Client so the result is taken from the service and not from form state. Clicking btnNgauNhien fills lstCauHoi with 10 distinct entries. The distinct count matters because a random pick with repeats would otherwise still give ten items. The wrong-answer test changes data on the service, so I compare against the earlier value and do not use an absolute count.